On the camera settings screen, updating a setting for one camera does not reach that camera's row in the list. The lookup by device ID does not match the list's columns, so the new value is never written or shown in bold. The edited camera's row should update and be highlighted.

This method walks the grid's rows. For each row it compares the row's device ID with the given id, then writes newData into colName and sets the cell style to DataGridCustom.CELLSTYLE_BOLD. The comparison indexes the row by DeviceProperty.DevID.ToString(), which is the enum's name. The camera settings list is now getting a DevID column named after its numeric item number, because the table builder uses iColId.ToString() for it. Looking up by the name therefore finds no such column. That probably throws rather than just returning no match. The fix is to index by ((int)DeviceProperty.DevID).ToString() in both row loops. I could name the column by the enum instead, but the other item columns in this table are named by their number, apart from the DeviceTreeColNumber column, and keeping to that is simpler.

For this to work, the other parts have to land together. The DevID and IsSelect columns must be built in the table, filled from the dictionary key and the select flag, listed in MakeIDList, and typed in the column maker. DevID also has to join the ID alias group. A test should check that the edited clones carry DevID equal to their key and IsSelect true. It should also check that updating a camera's value marks the matching row and only that row.